When a player rebinds a key in the controls menu and that key already belongs to another action, the result is wrong. Capturing a key for Jump that Interact already uses can leave the key resolving to the old action. The Jump row's keyboard glyph can also show something stale. The captured key should move cleanly to the action being remapped: its row shows the new key's glyph, and the other action loses the binding and hides its glyph. The audio "mute in background" preference also needs a test: losing focus mutes the game, and regaining focus restores it.

In the remap path, when a captured binding targets the same element as an existing override, the code calls map.Write(actionElementMap). That rewrites the existing override where it sits in the overrides list. Its comment says repeat serializations are the fastest way to replace a repeat set's target. The catch is that the rewritten entry keeps its old position in the list. If an older override on the same element, such as Interact holding K, sits later in the list, that override probably still wins. K then stays with Interact, and Jump's glyph never reflects the change.

I want the replaced override to take the last position. So instead of writing in place, I remove the old map from overrides and append newMap, then fire the ControlMaps update as before. Order then encodes recency, and the newest capture beats any older override on that element. Deleting the conflicting override outright is another option. Reordering is less invasive, though, and relies on how the list already seems to be resolved. I still need to check that whatever reads overrides really treats later entries as higher priority.

The edge cases are the two rows sharing a key. After Jump takes K, Interact must have no keyboard bindings at all, and its keyboardOutput image must be disabled rather than left showing K. Before any remap, Jump's glyph should start disabled. After a plain remap to J, it should be enabled with a sprite named "J". Reset to defaults must still clear Jump's keyboard bindings afterwards.

The test pins down the full sequence: Jump glyph off at first, then on with "J". Next, Interact is remapped to K and Jump to K. Jump should end up with a single K binding, Interact should be empty, Jump's sprite should be "K", and Interact's glyph should be off. For audio, I set the mute-in-background preference, drop focus through EngineHost.SetFocus(false), and read the FMOD parameter "parameter:/Application_MuteOutOfFocus". It should be 1, and it should return to 0 once focus comes back.